Serialization tests exercise individual items, but nothing checks that a virtual folder from a live provider's file system round-trips intact. After serializing and restoring a folder, its id, title, source URL and dynamic flag should match, and its children should come back with it.

The serialization tests already have a RoundTrip helper and cover single objects. A VirtualFolder is different because it holds children, and a round trip that kept only the folder's own fields would lose its contents without anyone noticing. Building a folder by hand would not tie it to a file system. ProviderTests.StartProvider already starts the example FolderProvider against a temporary folder and exposes its VFS, so I reuse that to get a real VirtualFileSystem.

Under the root I create a dynamic folder named "Sub" with a source URL. Inside it I put an image file and a non-dynamic child folder, so the contents mix file and folder types. After the round trip I compare id, title, SourceURL, Dynamic and Count in one array, which pins all of them in a single assertion and requires exactly two children. StartProvider is internal, so this test must sit in the same assembly as ProviderTests.